The mail list item code is hard to read and maintain because the fields it uses carry meaningless names. The shared mail record, the item height and the element start position in the message item base class, the root object's static instance, and the chat data field that stores the last mail time are all unclear. Anyone changing the mail layout or claim flow has to work out what each one means first. Please give these clear, descriptive names across the mail item and everything that uses them, with no change in behaviour.

In the mail item, every piece of logic reads its data through inherited members whose names say nothing. `gxo` is the `ChatData.Mail` behind the item, `gxp` is the item height, and `ࣇ` is the y where elements start. `Start` writes the mail's create time into `DataManager.Instance.chatData.mof`. The reward callback plays its gold and diamond sound and effect on `GRoot.avs.geffect`. The code works, but the comments have to explain what the fields are, and some of them still use the opaque names ("gxp holds the whole item height", the "ࢽ" fields), which shows how hard the names are to follow.

The cause is in shared declarations, not in this class. `gxo`, `gxp` and `ࣇ` are declared in `MessageItem`, along with `gxn` for the chat message. `avs` is the static field on `GRoot`. `mof` lives on the chat data. So I rename at the declarations and then follow every reference. In `MessageItem` they become `mMessage`, `mMail`, `mHeight` and `mStartY`, which fits the existing `mElementMaxHeight` and `mX` style. The public `data`, `mail` and `height` properties keep their names, so outside callers are unaffected.

For `GRoot`, the code points two ways. I could keep `avs` as the field and go on exposing it through the existing `Instance` property. Or I could rename the field itself to `Instance`. A field and a property cannot share a name, so renaming the field means the `Instance` property has to go. Callers that write `GRoot.Instance` still compile, because they now reach the field directly. I choose the field rename so the name people already use is the real storage, and `Awake` assigns it first as before. I point the other aliases (`instance`, `inst`, `root`, `S`, `GetInstance()` and the rest) at `Instance` and leave them in place, since other code probably still uses them. The one risk is code that uses `GRoot.Instance` where only a property is allowed, such as reflection by property name. That needs a search.

In this file the work is mechanical but wide. `init` uses the height both to grow the background and to push the reward row down by the content height. `initContent` sets the height from the label or from `mElementMaxHeight - mStartY`. There are the `§` element parsing and the `|` split in each content builder. Each reward-table lookup rewrites `reward` before `initReward` reads it. The claim, delete and coop-box requests all send `mailId`. Every one of these moves to `mMail` or `mHeight` with the same expressions, so order and arithmetic stay the same. The chat data field becomes `lastMailTime`, and whatever reads `mof` elsewhere must change with it. That probably includes other chat or mail code, which I still need to find.

Other files that touch these names have to move together, or the build breaks. `MissionWindow` plays its coin and diamond effects through `GRoot.avs.geffect`, and `GRoot` itself uses `avs` inside its own methods. Anything else that reads `gxn`, `gxo` or `gxp` from `MessageItem` subclasses, such as the plain chat item, needs the same update. A project-wide search for each old name is the check.

Since nothing should behave differently, the tests should pin down the existing results. A mail item's height should equal the content height plus the base value, and shrink when there is no reward. The bottom anchor should sit at minus the height plus `bottomOffset`. The claim button should be enabled only when `state` is 0, and a claim should send the same `mailId`. `lastMailTime` should hold the mail's create time after `Start`. Gold and diamond rewards should still trigger sounds 119 and 120 and effects 1094 and 1093 on the effect root.